Reading a session value through the typed getter, or reading the user name, can leave the reader lock held if the cast or the WindowsIdentity lookup throws. For example, a missing key cast to bool throws. Later writers then stall until they time out. The lock must always be released, even when an exception occurs.

The generic getter takes the reader lock on _lockObject, casts _session[name] to T, and only then calls ReleaseReaderLock. The comment above it already notes that a missing key cast to a value type such as bool throws NullReferenceException. When that happens the release never runs. The thread keeps a reader lock, and any writer that later asks for the writer lock waits until _lockTimeout. The name property has the same shape around WindowsIdentity.Name. That getter takes the reader lock again inside, so a throw there leaves the outer acquire unbalanced even if the inner one is released correctly.

The fix is to wrap each read in try/finally and release in the finally. I keep the acquire outside the try because a failed acquire, such as a timeout, holds no lock and must not be released. In the getter, value is declared before the try so it can still be returned afterwards. This keeps one release per acquire, which the nested-lock comment says ReaderWriterLock needs. A test should make the getter throw on a missing key cast to bool, then check that a writer lock can be acquired within the timeout.